In the F&O chain window, if I load a symbol whose chain has no options (BANKNIFTY, for example) and then switch back to NIFTY, the NIFTY futures row picks up trade prices from BANKNIFTY's future. The futures grid should show only the prices of the contract it lists, no matter which chains were loaded before. Otherwise traders see another instrument's prices.

Today the old futures subscriptions are torn down by StopSubscribe inside the method that builds the option display records (m_arDispRecs, m_arDispRecsRow). Its comment says the futures are rebuilt afterward through SetFUtureSymbolAllView, called from btnGo_Click and LoadInitialData. The teardown therefore depends on the option-building path running. When a chain has no options, that path probably never gets to the StopSubscribe call. The previous futures stay subscribed while FutureSymbolView clears fgcFuture down to its header and rebuilds m_arDispRecordsFuture with keys starting from 1. A leftover subscription can then write its updates into whatever contract now sits in that row.

I want to move StopSubscribe to the start of FutureSymbolView, next to the point where the rows and records are reset, and take it out of the option method. That way the futures are unsubscribed exactly where they are rebuilt, whether or not the chain had options. I also need to update the comment in btnGo_Click so it no longer credits the option load with dropping the futures. I still need to check two things: that StopSubscribe is harmless on the first load when nothing is subscribed yet, and that it doesn't also drop option subscriptions the chain now depends on. A test should load BANKNIFTY and then NIFTY, publish a BANKNIFTY future trade followed by a NIFTY call trade, wait until the call's price appears in the chain, and then assert that the futures row is NIFTY's and did not take BANKNIFTY's price.